The tests for how `MyCerts.Init` loads the "My" store under `CERT_STORES` are weaker than their names suggest. Each certificate has its own subject and a full day of validity. So "name order" could pass just as well if the sorting came from the subject, and nothing shows that a certificate at the very edge of its validity is still loaded. The thumbprint is also taken from the same .NET certificate object that the code under test works with. I want these tests to pin the behaviour down precisely: order by file name only, no filtering on subject or dates, and thumbprint as SHA-1 of the raw certificate bytes.

Right now `MakeStore` takes a list of names. It makes a temporary root with a "My" folder and writes one self-signed ECDSA certificate per name, saved as `name.cer`. Each certificate's subject is CN equal to its name and it is valid from now until a day later. The helper then sets `CERT_STORES` and hands back the `X509Certificate2` objects. The first test uses "theta" and "alpha" and checks that `Init(null)` returns alpha's certificate first. The other two tests use "alpha" and "beta" and look up beta by `GetCertHash()`.

The problem is what these fixtures can and cannot tell apart. Each file name matches its CN, so ordering by subject would produce the same result as ordering by file name, and the first test could not catch that mix-up. A full day of validity also means any date check inside the store code would go unnoticed. And because the expected thumbprint comes from `GetCertHash()` on a .NET certificate, the test relies on the same platform notion of thumbprint that the code probably uses, rather than a definition fixed independently.

I will make the helper build one fixed fixture. It writes "theta" first and then "alpha", and both certificates get the identical subject CN=x. That way the only thing that can order them is the file name. Each certificate gets a notBefore equal to its notAfter, both set to the moment of creation. By the time `Init` runs, that window has probably already closed. If the store still returns both certificates, the test shows that no validity filtering happens on load. The helper will return just the raw DER bytes instead of `X509Certificate2` objects. Then the expected values are plain byte arrays with nothing to dispose. The expected thumbprint becomes `SHA1.HashData` over those bytes, which ties the match to SHA-1 of the encoding itself.

A single fixed fixture works for all three tests. For the thumbprint tests I pick `made[0]`, which is "theta". Since it sorts second by name, a filter that just returned the first entry would fail. The all-zero 20-byte thumbprint should still match nothing. In the third test, `Init(null)` adds two certificates, and the thumbprint `Init` then puts one more at the front, for a total of 3. After that, pointing `CERT_STORES` at an empty folder with no "My" must leave the count at 3. I will call `setenv` before creating the folder, which is fine because the variable is probably only read when `Init` runs. Joining paths with "/" is acceptable because `setenv` already ties these tests to libc.

One assumption needs checking: `CreateSelfSigned` must accept equal start and end times. I also need to confirm that the store-loading code does not reject identical subjects or expired certificates for some reason I haven't considered. If it did, the test would be uncovering real behaviour, not a problem with the fixture. No production code changes with this. The class comment just gets shorter while still saying the tests share `CERT_STORES` and run one at a time.

What the tests should pin down is this: with `null`, every certificate comes back ordered by file name regardless of subject or validity. A thumbprint, defined as SHA-1 of the raw bytes, picks exactly one certificate even when it is not first by name. A later `Init` puts its results in front. And a store that cannot be opened leaves the existing count unchanged.